The helper that turns a stored cart row back into an item has a misleading name in this button handler, and the same naming recurs in several other views and view models. PostGetListCarts suggests a network POST or a list fetch, and orderResponse suggests an order reply from a server. In fact, both only read the JSON kept in a local Db_Cart row. Anyone reading the add-to-cart and quantity code is misled about what happens on each pass of the loop. The wanted outcome is names that say what the helpers actually do. Behaviour stays exactly as it is, everywhere this pattern appears.

In this handler, every loop over conn.Table<Db_Cart>() calls PostGetListCarts on each row. That wrapper passes Saved_Items_and_Toppings and the row to orderResponse<Db_Items>. orderResponse simply calls JsonConvert.DeserializeObject<Db_Items> and ignores both its type parameter and forId. Nothing is posted, nothing is fetched as a list, and there is no response. The only problem is the names, which send readers looking for I/O that does not exist. I am renaming the wrapper to ReadCartItem and the inner method to ParseCartItem, and I am leaving their signatures and bodies untouched. The unused T and forId stay, along with the async-without-await shape, so the change remains a pure rename.

Folding the inner method into the wrapper, or pulling one shared helper out of the many copies, is tempting. I am deliberately not doing that. The copies are not identical. Some take the row's Id as an int and, per their comments, stamp it onto the item and its modifiers. Others take the Db_Cart and drop it. Merging them would quietly change which rows get Id overwritten, and that feeds the Id/ShowComment/HasModifiers matching used here. Keeping each private copy and renaming it consistently avoids that risk. These are private or file-local methods in most places. The view-model copy is public static, though, so any outside callers of its PostGetListCarts probably need a look.

Every call site within each class must switch together, or the build breaks. The compiler catches stragglers, and a project-wide search for the old names should find only a local variable still called orderResponse afterwards. There is no runtime change to test. A useful pin is that ReadCartItem on a row with valid JSON returns the same Db_Items fields as before. Where a row's JSON fails to parse, this handler's comment says the whole handler stops, and that stays true.